The audio-name formatting code hardcodes the 40-byte name field size as a bare number and uses vague local names like `bytes` and `num`. It should use the class's existing name-length limit so the field size has a single source. Behaviour must not change.

The serializer writes the `AudioGuid` and `AudioLength`, then UTF-8 encodes `AudioName`, treating null as empty. It copies at most 40 bytes and zero-pads the rest up to 40. The literal 40 appears twice and is not tied to anything, so if the field size is ever changed in one place, this code could silently write a different size than the rest of the class expects. The locals `bytes` and `num` also say nothing about their purpose. I believe a `NAME_MAXLENGTH` constant already exists in reach of this code. I still need to confirm it equals 40, because if it does not, the wire format would change.

I'll use that constant for both the cut-off and the padding bound, and rename the locals to `nameBytes` and `nameLength`. I'm keeping the existing approach: a `Math.Min` followed by a padding loop. Rewriting it would add risk for no benefit. A known edge case stays as it is: a name is cut at a byte boundary, which can split a multi-byte character, and the comment already says so. Tests should check three things. A null or empty name gives a fully zeroed field. A short name is padded to exactly 40 bytes. A name longer than 40 bytes is cut to 40, and `offset` advances by exactly 40 in every case.